When XML import rebuilds a purchase detail row's transfer links, FullTransferFromDocNoList can come out shorter than FullTransferFromDocList. This happens whenever a listed source document (request, order or goods received) cannot be found, because that entry gets no DocNo. The two lists are meant to be read side by side, so every DocNo after a gap ends up matched to the wrong source. Missing sources should leave a blank in that position so the lists stay aligned by index.

In this purchase converter there are three blocks that walk arrDocDtlGUID, for the RQ, PO and GR sources. Each block looks up the matching row by DocKey. On a hit it swaps the DocKey for the GUID and appends the row's FIRSTATTRIBUTE to arrDocNo. On a miss it does nothing, so the GUID entry keeps its DocKey and arrDocNo simply has no entry for that position. Both lists are then joined with StringHelper.IListToCommaString into FullTransferFromDocList and FullTransferFromDocNoList, and index pairing breaks at the first missing source. The comment above the swap even states that the lists can differ in length. One way out would be to drop the unmatched entry from arrDocDtlGUID. That would lose a link the swap in SaveData, which this loop reverses, probably still expects to see, so I keep the DocKey as it is and append an empty string to arrDocNo in an else branch. The count of DocNos then always equals the count of GUID entries.

The same pattern appears in the sales converters and in the other purchase converters, so each of them gets the same else branch and an updated comment. Anything that reads FullTransferFromDocNoList probably needs a look for how it handles empty items. A test should import a detail row with three sources where the middle one is missing. It should check that both lists have three items, that the middle DocNo is blank, that the middle DocKey is unchanged, and that the outer two are paired correctly.